When a dealer saves a WeChat public account as enabled while another of the dealer's accounts is already enabled, the screen shows a confirmation. It asks whether to reset the existing enabled accounts to disabled and continue. After the user confirms, the new or updated account is saved, but the other accounts stay enabled. The dealer then has several enabled public accounts at once. Once the user agrees, confirming should disable the dealer's other enabled accounts and save the chosen one in a single step.

Today AddTinyMsgBaseUserSetInfo and UpdateTinyMsgBaseUserSetInfo each run a single data-access call inside ServiceHelper.InTransaction, and their row count goes through Result with "新增" or "修改". Neither of them looks at whether the user agreed to reset the dealer's other enabled accounts. The detail screen probably records that agreement in the dictionary as ISBACKALL = "1" after the confirmation. That flag gets to the service, and the service drops it.

I want a small private Save helper that both methods share. It takes the dictionary, the DbTransaction, and the data-access delegate for add or update. When dic.SafeGet("ISBACKALL") is "1", it first calls da.DisableTinyMsgBaseUserSetInfo with the same transaction, then calls the delegate. Running both in the one transaction means a failed save does not leave the dealer's accounts disabled. The value returned, and so what Result reports, is still the save's row count, not the number disabled. This needs System.Data.Common for DbTransaction and EVRILIO.Tools for SafeGet. If the flag is missing, the behaviour is the same as now. DisableTinyMsgBaseUserSetInfo has to exist in the data access and must touch only the same dealer's enabled rows. I still need to check that it does not also disable the row being updated.

The test should start from a dealer with an enabled account. It saves a second account as enabled, answers the confirmation, and expects the confirmation text followed by "新增成功！". A query should then show the new account as 启用 and the old one as 停用. Afterwards the test removes the new row and re-enables WX1.